On the futures advanced trade ticket, the quick trade buttons on the price controls are wired to the wrong side. The ask control shows the sell tooltip and its visibility follows whether selling is possible, while the bid control does the reverse. The ask should carry the buy tooltip and buy-side availability, and the bid the sell ones, so traders are not misled about what a click will do.

Right now priceAsk.PriceButtonTooltip is set from tooltipSell and priceBid from tooltipBuy, and the comment above it says the same thing. In the button update, priceBid.PriceButtonVisible comes from CanQuickTrade(BuySellType.Buy) and priceAsk from CanQuickTrade(BuySellType.Sell). Clicking the ask means lifting the offer, which is a buy, and hitting the bid is a sell. So both the tooltip and the visibility are the wrong way round. When only one side is tradable, the wrong button appears, and its tooltip describes the opposite action. I swap the tooltip assignments and fix the comment so it says the ask carries the buy tooltip. I also swap the two CanQuickTrade arguments. I leave the click handlers alone. The ask click is presumably already a buy, but I still need to check that priceAsk_PriceButtonClicked really sends a buy, or the fix only hides a deeper mismatch.

A test should open the ticket and wait until both sides can quick trade. It should then assert that the ask tooltip starts with the buy text and the bid tooltip starts with the sell text, and only then click priceAsk. A one-sided case would also pin down the visibility fix. That case makes only Buy quick-tradable, so only the ask button shows.